While editing a text object in place, pressing Delete, Ctrl+A, Ctrl+C, Ctrl+X or Ctrl+V runs the menu's object commands instead of editing the typed text. These keys should act on the text in the edit box, as users expect while typing.

While the in-place edit box is open, it sits inside the form alongside menus whose shortcuts are Delete, Select All, Copy, Cut and Paste for drawing objects. Those shortcuts get to the key first. Pressing Delete to remove a character can therefore delete the selected object, and Ctrl+C copies the object rather than the selected characters. I want the edit box to claim exactly these keys while it exists. Handling PreviewKeyDown on the box and setting IsInputKey for those key combinations is local to the box and disappears with it. Disabling the menu commands during editing would mean touching every command's update logic. I still need to check that the menu routing actually yields once IsInputKey is set.

I use |= so that keys already marked as input stay marked. I compare KeyData exactly, so Shift+Delete and other modifiers are left alone. Ctrl+Z is not included, so undo probably still goes to the document. A test should open the edit box and raise its preview-key event, perhaps through a reflection helper like Call. It should then assert that IsInputKey is true for those five keys, false for an unlisted key, and that the selected object is still present.